Mediators hand their event dispatcher to the option dialog through a field with an unclear two-letter name, `qf`. Every dialog-opening call site should pass the dispatcher under a readable name, so the code says what the dialog's replies are routed through. Dialog behaviour must stay exactly the same.

In the lottery branch, when `gameStatus.LotteryACount > 0`, `chickType == 1` and `myInfo.Gold < 100`, the mediator opens a YesNo `OptionDialogMediator` popup. The arguments are the title, the "insufficient diamonds" message and the answers "tovip" and "cancel". The second element of that argument array is the dispatcher the dialog uses to send the chosen answer back, and today it is `qf`. The name says nothing about its role. I want every mediator to pass `eventDispatcher` in that slot instead. Every other mediator that builds these popup argument lists, whether through an explicit `object[]` or the params form, needs the same swap so none is left behind.

I am not changing any dialog type, locale key, message or answer list. This must only change the name: `eventDispatcher` should be the same dispatcher object that `qf` is today, and I still need to confirm that in the mediator base. A test should check that choosing "tovip" in this lottery dialog still reaches the mediator's result handler, and that "cancel" still does nothing.